The secondary capacity accessor on Container2 has an opaque name, CB(), while its sibling is clearly named GetPrimaryCapacity(). This makes the container code hard to read and maintain. Give it a descriptive name consistent with the primary capacity accessor.

Container2 exposes two expression properties for initial capacities. The primary one is reached through GetPrimaryCapacity(), but the secondary one is reached through CB(), a name whose meaning is unclear. Only the doc comment ("The initial secondary capacity") and the returned field's name, secondaryCapacity, say what it returns. ContainerRunSpace reads it when it sets up capacities: it evaluates the expression with F(this, this.ParentObjectRunSpace2), casts the result to double, stores it in secondaryCapacity and pushes it through SecondaryCapacity().SetValue.

I rename the method to GetSecondaryCapacity so it mirrors GetPrimaryCapacity, rather than adding an alias and leaving CB in place. A second name for the same thing would keep the confusion alive. The only change in behaviour is the name. I update the call in ContainerRunSpace, and I still need to search the rest of the project for other callers of CB(), since those would stop compiling. Existing tests covering initial secondary capacity should pass unchanged. A compile plus those tests is enough to confirm the rename.